The segment-pooling method in the render code uses field names that hide what they mean. The pool link is named captionHandle, and the coordinates are variableToken, rootSession, userDataLength and propStoreMap. Rename them so the pooling and coordinate reuse read plainly, without changing behaviour.

BatchBuildMenu walks a pool of LineSegment objects through a link on the current segment. If there is no next segment, it creates one from the four coordinates and attaches it. If there is one, it overwrites the coordinate fields, clears generatorAvailable and urlHandle, and moves current forward. The logic is sound, but the names mislead. captionHandle is really the next-in-pool pointer. variableToken, rootSession, userDataLength and propStoreMap hold x1, y1, x2 and y2, which matches the constructor's argument order. I'm renaming them to nextInPool and x1..y2.

This is a pure rename, so every other reader or writer of these LineSegment fields has to change in step. That covers the LineSegment declaration and its constructor, and probably the drawing code that reads the coordinates. generatorAvailable and urlHandle also have unclear names, but I'm leaving them for now to keep this change small. Existing rendering tests should pass unchanged. A focused test could confirm two things: a reused segment carries the new coordinates, and its two reference fields come back null.